The in-game test of the contacts screen covers the traits, history and opinions tabs of a contact's detail view, but not the overview tab. A regression there, such as a wrong heading, house or faction, would go unnoticed. Extend the contacts test so that it also returns to the overview tab and confirms it shows Tomas Vale's name, house and faction.

The contacts test drives a StartRun through one command sequence. It opens CONTACTS, hovers the event handler for a tooltip, clicks OK, then clicks icon_trait, icon_history and icon_opinion, taking a screen after each. It asserts on screens 0 through 5. The overview tab, which is what the panel probably shows by default, has no assertion once the player has moved to other tabs. Switching back from another tab is a separate path that could break and leave the panel blank or stale.

The cheapest fix is to add "click icon_overview", "frames 2", "screen" to the end of the existing sequence rather than write a new test. That reuses the same run and the same setup, and after the opinions tab it also exercises switching back. The new check on screens[6] should be a regex in the same style as the history and opinions checks. It should pin the upper-case "TOMAS VALE" heading text, followed by the renderer line listing House Vale and the faction "the Vale Concord". If the overview layout puts these on different lines, the regex needs adjusting, so I should check the real screen dump first. No production code needs to change.